When the occupied-tables file cannot be read, for example because another process keeps it locked, the WPF table window hangs forever in its constructor. It should retry for about ten seconds and then give up like any other failure.

Right now the constructor repeats new clsBelegteTischeDaten(_mkd) for as long as IoError stays true, with no limit on attempts. A file that stays locked keeps the window from ever returning. I want the same ten-second bound that DboxBelegteTische gets. I record a start time and check the elapsed seconds at the top of each pass. Past 10 seconds I throw an IOException. I prefer throwing here over leaving the loop and checking IoError later, as the WinForms form does in Load. Throwing probably lets the error handling around this code cancel the window the usual way. I still need to confirm that handling catches it.

The check runs before each attempt, so one slow read can push past ten seconds. That is acceptable. A test should lock or1.txt with FileShare.None, request SHOW-DBOXORDISP, and expect the answers OK and then C.